Every call to Mailbox.Connect reads and parses the IMAP server certificate from disk again, even though the file never changes during a run. Tests connect often, so this repeated work is wasted. The certificate should be loaded once and reused for every connection.

Right now Connect calls X509CertificateLoader.LoadCertificateFromFile on Run + "imap.crt" each time. It captures the resulting certificate in the ServerCertificateValidationCallback lambda, which compares it to the presented certificate with Equals. Each connection therefore allocates a new X509Certificate2 that is never disposed. Since Run is already a static readonly path, the simplest fix is a static readonly field beside it, initialized from that path, with the lambda comparing against the field. I prefer that to a Lazy or a cached local because the static class initializes it once, and the callback only reads it.

One catch is that the load moves into the type initializer. A missing or bad imap.crt then shows up as a TypeInitializationException on first use of Mailbox, not as an error from Connect, and the class stays broken afterwards. For test helpers I accept that. Field order matters here: Server must be declared after Run so that Run is set when Server is initialized. A test should confirm that repeated Connect calls still authenticate against the local server.